The XenDesktop connection form in paConsole refers to its controls by meaningless names (AV, WE, VW). That makes the proxy validation, progress-indicator and disposal code hard to read and review. The wanted outcome is the same behaviour, but with each reference naming what the control does: the proxy text box, the progress indicator and the component container.

Right now SetProxyHighlight colours AV and puts the error message on it. The proxy-settings handler writes the result of KI(res) into AV.Text, so AV is clearly the proxy text box. The background-worker methods show and start WE, then hide and stop it, so WE is the busy spinner. Dispose checks VW for null and disposes it, which is the standard designer components container. None of these names says what the control is, and I have to trace usage each time. I'll rename them to txtProxy, progress and components. Using the designer's usual components name for the container keeps Dispose in the form people expect.

The field declarations and InitializeComponent live in the designer partial. Those need the same renames, or this file won't compile, so I still need to check there. This is purely a rename, and behaviour should stay the same. The _isDisposed flag and the early-return guard in EnableControlsForBackGroundWorker keep their logic. A build plus a quick manual check covers it: an invalid proxy should highlight the proxy box red with an error, and the spinner should appear while the worker runs.